Three things go wrong in the prestige window. The gem bonus is shown as a raw number, while the main gem amount uses the short form (for example, "x2.120K(+276)"). When the previous record is 149, the next skill point hint names the wrong stage. It should say 175, because clearing 160 from that record still earns no point. And after prestiging, the saved bonus tier is based on the reset stage instead of the stage just cleared. All three should match the rest of the game.

Today the gem bonus is added to gemLabel as a plain integer, so a large plasGemNum shows as a long raw number next to a short-form total. I'll pass it through GlobalParam.NumChangeString, the formatter used for short amounts. The hint threshold comes from int a = (PreStageNum - 75) / 25 + 1. For a record of 149 that gives 150, yet the window shows x0 points after clearing 160. So the real next threshold is 175, and the hint contradicts the award. Changing the offset to 74 moves only records one below a multiple of 25 (124, 149, …) up one step. Records of 100, 125 and 150 keep their current answers, and the clamp to 100 still covers low or missing records. The hint should agree with how GetSkill counts points, and that still needs a look.

In the prestige action, ClearDansion is overwritten with NextStage() before the PrestageBunasNum branches. Those branches call NextStage again, so they see the reset value. The comment there calls this intended, but the tier should reflect the run just finished. I'll move the write and its comment to just before the scene load, after PreStageNum and the tier are saved. Tests should pin three things: the shortened "(+276)" label, the 125 and 175 hint texts, and PrestageBunasNum of 20 after prestiging at 100 (ClearDansion reset to 15).